The GENEL row in the per-customer totals report leaves out general cash outflows from its Gider figure. For example, a "temizlik" payment with no customer is missing. Outgoing general cash movements should be counted in the GENEL row's expense, so the cash-book row shows real totals.

Right now, GENEL's Gelir and Gider both select movements from KasaHareketleri where Cari == "Genel", split by IsGiris. For incoming movements the counterparty is in Cari, so Gelir works. For outgoing movements the party that receives the money probably sits in Hedef instead. Filtering outflows on Cari therefore misses general expenses, and Gider comes out as 0. I'll switch only the Gider filter to Hedef == "Genel" with !IsGiris and leave Gelir as it is. I'll also update the comment to explain why the two sides use different fields. It's worth checking how KasaHareketleri fills Cari and Hedef for each direction, to confirm that Hedef holds "Genel" for customerless outflows.

The test should add a general outgoing movement, say 5 with no customer and IsGiris false. It should then assert that the GENEL row in CariBazliToplamlarModel has Gelir 12 and Gider 5. The existing customer's Gider of 7 in RprCariSatis should stay unchanged.